The console never locks its discovery-related controls while the scanning service migrates to network discovery, because the flag is always false. The server options page, the target pages and the IP range locations should lock whenever the database says a migration is in progress.

Right now Configuration_Serveroptions_Default has a plain field, MigrateToNetworkDiscovery, that nothing sets, so it is always false. General.MigrateToNetworkDiscovery is hard-coded to false too. The scanning service probably marks a migration in tsysconfig.MigrateToNetworkDiscovery, but the console never reads that column. So the server options page never locks the tasks' buttons during a migration. I'll make General read the column from the 'LSW' config row, passing it through Utils.FixDbNull<bool> so a NULL counts as false. The page model's field then becomes a read-only property that forwards to General. PageBase gets the same change.

A forwarding property is better than copying the value in at load time, because every page then shares one source and cannot drift from it. Models built elsewhere, such as the custom OID targets view model and the asset group model, still need the value assigned when they are built. The property does a database query on every read, which is fine for a flag read once or twice per render. A test should flip the column to 1 and check that the lock selectors show up on the asset groups page. It should check they are absent when the column is NULL, and reset the column in a finally block.